The raft can only spin clockwise. Any counterclockwise (negative) spin is wiped out every frame, so it looks unnatural and the physics feel one-sided. The raft should be able to spin both ways, with the same top speed in each direction.

Right now Raft subscribes to Observable.EveryUpdate and sets rb.angularVelocity to Mathf.Clamp(rb.angularVelocity, 0f, settings.MaxAngularVelocity). The lower bound of 0 is the cause: any negative angular velocity is forced to zero on the next frame, so counterclockwise rotation is removed entirely. The comment above the clamp even says so. The fix is to make the bound symmetric, clamping to -MaxAngularVelocity through MaxAngularVelocity. I am keeping the per-frame clamp rather than swapping in drag or a torque limit, so the positive side behaves exactly as before. The comment needs rewording to match.

For the test, I extend the existing gravity and raft-mass test in LocationTests rather than adding a separate raft setup. I set angularVelocity to -15, wait a short moment with Host.Wait, and assert it settles at -10. That pins both things: negative spin survives, and it is capped by magnitude. It assumes the configured max for that raft is 10, which I should check in the test's settings. The test name grows to say the raft spins both ways.